The supported-PID test never finishes on its own. Once every request has executed, the run keeps waiting until someone cancels it, so it is only usable by cancelling. Also, if a run fails or is cancelled while the requests are being started, the tester can stay marked as testing and refuse every later start with "Already testing". A run should end as soon as each request has executed, and any failed or cancelled run should leave the tester free for the next one.

In CommandExecutedCallback, `current` goes up only inside the `responseReceivedCounter >= 10` branch, so it advances once per batch of roughly ten executed commands, not once per command. The comment even gives the example that with total = 20, current = 5 reports 25 percent. `total` is the number of requests, so `current >= total` is effectively never reached, and the semaphore is released only on errors or never. That is why the run hangs until cancelled. The fix is to increment `current` on every callback and keep only the progress report gated by the ten-response counter. I also move the completion check out of that branch, so the final command releases the semaphore even when it does not complete a batch of ten. The increment happens outside the lock. That is fine only if the callbacks arrive one at a time, and I still need to check that. Once `current` reaches `total`, every further callback releases again, so I also need to check how the semaphore is built.

The second problem is that RequestPIDsAsync and the first infrmProgr run before the try, and the catch handles only OperationCanceledException. A token that is already cancelled, or any other failure during start-up, therefore leaves IsTesting set. I move those calls inside the try and widen the catch to Exception, still clearing IsTesting and rethrowing. The test should cover three things. A pre-cancelled run must throw and leave IsTesting false. A second start during a live run must still be refused. After the simulated wait, the run must already be complete without any cancellation.